Several local variables in the main activity and related adapters and screens have unclear or misleading names, or are declared in a roundabout way. Examples are a bool named "view" that actually tracks whether the top fragment is a ViewHolderFragment, and a throwaway result flag around int.TryParse. I want these cleaned up for readability so the code says what it means, with no change in behaviour.

In the activity, the dictionary lookup parses the value into num and stores the TryParse outcome in a separate result flag that is used only once. The fragment check stores topFrag is ViewHolderFragment in a bool called view. That name reads like an Android View and hides what it represents in the later condition that decides whether the action bar is shown again. The drawer handler declares a Runnable as null and assigns it on the next line, which adds nothing. My fix is purely cosmetic. I inline TryParse into the if, rename num to parsedValue and view to viewHolder, and fold the Runnable into a single declaration.

I keep the logic identical. The same three negated checks guard the action bar, the same value is returned on a successful parse, and the runnable still calls CommitAllowingStateLoss. The same tidy-up applies elsewhere. The adapters drop the intermediate myHolder cast. DatabasePath becomes databaseName because it holds Constants.DatabaseName rather than a path. currentLanguageNextButton becomes currentLanguage. No new behaviour needs testing. The checks are that the build still compiles and that existing screens behave the same, with the action bar visibility unchanged on the product search, scan list and saved items screens.